The currency pair passed around the app is a symbol plus a flag, but the flag has a different, misleading name almost everywhere: IsPrefix, UsesComa, isPreAuth, ShouldAnimate, Front, Initial, with the symbol called Mu, Unit, Tag or Abbreviation. In the reservation details price list, "IsPrefix" being true actually puts the symbol after the amount. Anyone touching price formatting has to work out what the flag really means. I want one consistent, truthful name for both elements of the pair across views, states and interfaces, with the displayed prices unchanged.

Today BindCost in the reservation details view takes a tuple named (Symbol, IsPrefix) and builds a list of PriceElement rows: the vehicle group per-day price, the protection cost per day, each extra per day, a subtotal, the final cost, VAT, and a separate total row. For every one of them, IsPrefix being true produces the amount followed by the symbol, for example "12.50€", with the PerDay resource string appended on the per-day rows. When it is false the symbol comes first. A comment above the first row admits that this use of the flag is inverted. So the name says the opposite of what the code does.

The cause is not in this file alone. The same tuple flows from the presentation states and view interfaces, and each place names it differently. Some states call it (Abbreviation, UsesComa), the map states use (Tag, ShouldAnimate), the live price interface uses (currency, isPreAuth), and the vehicle card uses (Symbol, Front). The live price view has a comment saying true puts the symbol after the value, which matches what BindCost does. C# tuple element names are only labels, so all of these convert into each other silently, and nothing has ever forced them to agree. The bool only ever decides where the symbol goes.

I could keep IsPrefix and flip its meaning so it reads correctly. That would mean inverting the value where it is produced and every ternary that reads it, and any call site I missed would silently swap every price display. I could also introduce a small currency type, but that touches more than this problem needs. Renaming the elements to (Symbol, SymbolAfterAmount) keeps true meaning "after", exactly as the code already behaves. That makes it a pure rename with no change in what gets rendered. The comment in BindCost then no longer needs to apologise for an inverted flag. It can simply state that true puts the symbol after the amount and that this holds for every price in the list.

What has to change is every signature and property that carries the pair. In this file that is BindCost and the seven ternaries. Elsewhere it includes BindVehicleGroup and ShowPriceDetails in the vehicle group detail view, the history views, LivePrice's ShowPrice and ShowEndTripConfirmationWithDeltaFuel together with their interface, the VehicleView Currency property, and the UiState classes VehiclesReceived, VehicleGroupSelected, ShowPriceDetails, ReservationDetails and ShowReservationReport. The adapters those views feed, such as SetCurrency and the Currency setters on the history adapters, probably declare the tuple too and need the same name. The XML doc comments on several of these states still describe a comma separator, a pre-authorisation, an animation flag, or a symbol placed before the amount. Those need a look so they stop contradicting the new name.

Edge cases stay as they are. The per-day suffix appears only on the vehicle group, protection and extra rows. The "0.00" format still follows the current culture. BindCost still reads _vehicleGroup.Information.Description whenever vehicleGroupPrice is non-null, so that field must already be set. Because differently named tuples convert without error, the compiler will not catch a place I forget to rename. I need to search for the old element names rather than rely on the build.

A test should pin the placement. With SymbolAfterAmount true, the subtotal, VAT and total rows should read amount then symbol, and the per-day rows should add the PerDay string after the symbol. With it false, the symbol should lead in every row. That guards against anyone later "fixing" the flag by inverting it.